The workbench offers no user preferences. Settings such as the number of significant digits, wrapping text in tables, showing text on toolbars, the recently-used-files count and the default folder for permanent project files cannot be changed or kept between sessions. Users want a preferences dialog whose values persist per user. Separately, add-ins are loaded inside Start, before the user interface is listening. Whatever they report while loading is therefore missed. Loading them should happen once the UI observes their events.

Right now the workbench constructor creates the command manager, add-in manager, session and project, then registers the standard commands. Start then loads add-ins from the Addins folder beside the program, sets IsRunning and reports "Workbench started". There is no place for user preferences. I will construct a PreferenceManager in the constructor, before the project, pointing at Preferences.xml inside a Melmedex folder under the user's ApplicationData, and expose it as a Preferences property. It is created before ProjectModel, so the project and file management code can probably read values such as the permanent-files folder when they are set up. That still needs a check in ProjectModel.

The add-in problem is about ordering. Start bundles add-in loading with going live, so events raised while add-ins load fire before the UI has subscribed. Rather than having the UI subscribe earlier, I will split the work: Start only marks the workbench running and reports that it started, and a separate LoadAddins reports "Loading addins..." and loads from the same folder. Every caller of Start, probably the UI host and any tests, must now also call LoadAddins after hooking its handlers. Otherwise no add-ins load. A test should confirm that Start alone loads nothing, that LoadAddins loads from the Addins path, and that Preferences is non-null with the expected file path.